In the calendar refresh routine, the variable that holds the result of the awaited calendar-events call is named as if it were a task. By the time it is used it is already the tray program's response. The misleading name invites mistakes such as awaiting it again or treating it as pending work. The variable should be named for what it actually holds, and behaviour must not change.

The refresh code awaits Task.Run around a CalendarEventsRequestModel request and stores the result in meetingsTask. Everything after that reads ErrorMessage, CurrentCalendar and Events from it. So it is the completed response object, not a Task, and the "Task" suffix reads like an unawaited handle. That is confusing next to the isRefreshing guard and the async flow. I'm renaming it to meetingsResponse. I considered dropping the local and inlining the call, but it is read several times across three branches, so a well-named local is clearer. The rename touches only this method's local: the declaration, the ServerDownError comparison, the empty-message check, the assignment to ErrorMessage, and the success branch that sets CurrentCalendar and Events.

The branch logic stays exactly as it is. ServerDown is still chosen by matching ServerDownError, Failed is still chosen for any other non-empty message, and the success path is untouched. Nothing outside this local changes. Existing tests, if any, should still pass unchanged. The three cases worth keeping covered are a ServerDownError reply giving ServerDown with "Can't connect to Tray App", another error giving Failed with that message, and a success reply populating Events.